The stats panel code, and similar spawning code elsewhere such as the jigsaw piece setup, is cluttered with leftover patterns. Instantiate calls cast their results with "as GameObject" or "as Transform" even though the generic overload already returns the right type. The sort loop also copies each list into a throwaway local just to sort it. I'd like this tidied so the code reads cleanly and fewer IDE redundancy warnings show up. Runtime behaviour must stay exactly the same.

In UIStatPanel, the sort step walks byDates.Keys and, for each date, puts byDates[dateKey] into a local called item_ before calling Sort on it. The local adds nothing, so the call can go straight on the dictionary lookup. That is fine as long as the value is a reference type like a List, because sorting through the indexer then sorts the stored object. Its declaration still needs a glance to confirm it is not a struct.

The spawning helpers AddDateItem and the single-date item builders call Instantiate on itemDatePrefab and itemSingleDatePrefab and then cast with "as GameObject". If those fields are typed GameObject, Unity's generic Instantiate<T> already returns GameObject and the cast is a no-op. The same holds in Jigsaw, where GameObject.Instantiate(prefab, transform) with a Transform prefab returns a Transform directly.

The main risk is a field declared as plain Object. The generic call would then return Object, and dropping the cast would stop the code compiling rather than quietly change behaviour. So the compiler itself catches any field I've misjudged. I am leaving the cast-free calls as they are and not switching to explicit type arguments, because inference keeps the lines shorter. There is no logic change to test. A successful build plus a quick open of the stats panel to confirm the date groups still appear sorted, and a jigsaw load to confirm the pieces still spawn under their parent, would be enough.